The SmartList Builder table wrappers reach the dictionary root through the fully qualified static path `Microsoft.Dexterity.Bridge.TableProxy.root`, unlike the newer SmartView wrappers, which use the inherited `root`. Make them consistent so every wrapper reads the same way and is easier to maintain.

Each SmartList Builder wrapper overrides `WrappedTable` and lazily resolves its Dex table on first access. It looks the table up in the global dictionary when `formName` is null, and otherwise under the named form. The lookup spells out `Microsoft.Dexterity.Bridge.TableProxy.root` even though the class derives from `TableProxy`, so plain `root` already refers to the same inherited static member. This wrapper, for `NLB_Calculated_Alias_Fields_TEMP`, is one of several that repeat the long form. The new SmartView wrappers, such as `SyUsersMstrTable`, already use bare `root`.

I am shortening the reference only, in both branches. The explicit `Table` cast, the null caching and the form branch stay as they are. Behaviour should be unchanged: the form path still throws if the form or its table is missing. I need to make the same edit in each sibling wrapper. No class should declare its own `root` that would shadow the inherited one, and that still needs a check. A test should confirm that both the global lookup and the form lookup resolve the same table as before.